When a message or note is exported to Excel and its text is too long for one cell, the failure is only logged and the Content cell stays empty, so the text is lost from the export. Long text should still appear in full, spread across further cells in the row. Also, attachment titles that carry a directory path should show just the file name.

Today, when SetCellValue throws for the content string in AddDataRow, the catch block logs the error through LoggerHelper.Error and does nothing else, so the Content cell ends up blank. The likely cause is Excel's per-cell text limit. In the catch I'll write the first 32766 characters of contentStr into objCell. The remainder goes, in 32766-character chunks, into new cells created from nColumnNum + 1 onward, each styled with objRow.RowStyle. The text is split rather than truncated so the export stays complete. The catch can also fire for reasons other than length, but it rewrites the same text either way. One open question is whether contentStr can be null at that point, because Substring would then throw inside the catch. That still needs a look.

Separately, in the Mixed branches for both messages and notes, fileName is taken straight from Title. The fallback already wraps Content in Path.GetFileName, so I'll apply the same to Title so that a path-like title is reduced to its file name. An empty title still falls through to the Content fallback. Tests should check that text longer than the chunk size rejoins exactly across the cells, that a length that is an exact multiple creates no empty trailing cell, and that a title containing directories yields only the file name.